Usage figures from the Optus legacy scraper come out wrong on machines whose regional settings use a comma as the decimal separator. The page always writes amounts with a decimal point, so a German-locale user can get badly wrong numbers or a parse failure. An optional item that is missing from the page can also throw off where the following items are looked for. Cancelling a refresh part-way can leave an HTTP response open, which may stall later requests. Figures should parse the same in every culture, and requests should always release their connections.

When parsing, the loop walks the search strings and uses previousEndIndex to decide where the next search starts. For an item flagged in zeroIfNotFundFlags that is missing, it stores "0" but still falls through to previousEndIndex = endIndex - 1. When endIndex is -1, that moves the search position to -2 and discards the progress made by earlier items. So I will skip the rest of the iteration for a missing optional item, which leaves previousEndIndex where it was. I will also extend the comment so it states that rule. The else branch stays as it is.

The numbers are parsed with the plain double.TryParse overload, which uses the current culture. On de-DE a value like "12.5" is either rejected or read as a different number. The page format does not depend on the user, so I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. AllowThousands keeps grouped values such as "1,234" working. This file probably needs a System.Globalization import, which I still need to check. The newer Optus scraper has the same call, so I will change it the same way there. A separate parse helper would only be worth it if more call sites turn up.

For the HTTP part, the request stream, response and StreamReader are closed by hand. token.Token.ThrowIfCancellationRequested() sits between GetResponse and the Close calls, so a cancellation skips them, and so does an exception while reading. An undisposed response keeps its connection, which can block the next request to the same host. I will wrap the request stream, the response and the reader in using blocks. pageText is declared outside the blocks so it stays available. The cancellation check after the blocks stays where it is. The newer scraper's login POST and usage GET need the same treatment. Its sign-in response probably needs a look too.

For tests, the Optus parsing test will become a theory that runs under en-AU and de-DE by setting CultureInfo.CurrentCulture. It should assert that the figures match under both. A similar culture theory for the legacy scraper would be worth adding, along with a page that is missing an optional item, to check that the items after it still parse correctly.